The health monitor tests carry their own private SMTP sink: it listens on a free port, splits each mail into header and decoded body, and refuses lines over 1000 characters. The test project already has a shared SMTP sink on the port named in the test App.config, but that one keeps raw mail text and accepts any line length. Two sinks doing nearly the same job is duplication. The health monitor tests should use the shared sink. Their checks should stay as strict as before: readable HTML report text, and refusal of an unencoded over-long line.

Today HealthMonitorTests builds a nested SmtpSink. It starts a TcpListener on port 0 of the loopback address and serves SMTP on a background thread. For each mail it stores a pair: the header, and the body, decoded from base64 when the header mentions base64. If any DATA line is longer than 1000 characters, it answers "500 line too long" instead of keeping the mail. The per-domain config writes the listener's actual port into the mailSettings network element. The tests then assert on mail.Key for headers and mail.Value for the body, using StartsWith and EndsWith on the decoded HTML.

The shared SmtpSink in DependDB.Tests.Receiver listens on 127.0.0.1:2526, the port in the test App.config. It is IDisposable and queues each mail as one string built with AppendLine. So far it neither decodes base64 nor refuses long lines. That is why the health monitor tests could not use it: the HTML report would come through as base64, and the over-long-line check would be lost. I'll add both features there. It will flag a mail whose line exceeds 1000 characters and answer 500 instead of queuing it. For text parts whose Content-Transfer-Encoding is base64, a regex will replace the encoded block with the UTF-8 decoded text. Then the private class can go, along with its socket, threading and text usings, and HealthMonitorTests just news up the shared sink and disposes it.

Keeping the pair-based API in the shared sink and porting its callers is the other option. It would force every other user of the receiver to split header from body, and the assertions here do not need that split. Checking the whole mail text with Assert.Contains is enough. The header lines are distinct, and the HTML fragments cannot appear in the header. So StartsWith and EndsWith on the body become Contains on the whole string. The subject checks expect "\n" rather than "\r\n", since the shared sink ends lines through AppendLine, which on the Mono test run is probably "\n". The regex in the sink assumes "\n" too, so that assumption belongs in one place now.

One edge case is the byte order mark. Mail sets BodyEncoding to Encoding.UTF8, which probably makes the encoded body begin with a BOM. Decoded, that leaves an invisible character ahead of the report, so an exact prefix check on the body would be fragile. I'll switch Mail to a UTF8Encoding without a BOM, keeping the base64 lines of 76 that the comment relies on. Convert.FromBase64String tolerates the line breaks between encoded lines. The regex captures only the run of base64 characters and newlines after the part's headers, so a following MIME boundary stays intact.

The port is now fixed at 2526 instead of being a free one. So the config written for the test AppDomain must name 2526. Any other test class that opens the shared sink must not run at the same time, or the second bind fails. How xUnit parallelizes these classes still needs a look. Disposing the sink in Dispose matters for the same reason: the next test needs the port back.

The tests should pin down these things. The single mail carries the ERROR subject with the machine name, the To and Cc addresses, and text/html. The decoded report holds the error and warning fragments. In the case with six errors, the report is one line far longer than SMTP allows, and the mail still arrives, which shows the body went out encoded. If it did not, the sink's 500 reply would leave no mail, and Single would fail.